When several of the nine emergency inputs use ReduceJobSpeed, the reduced job speed is cancelled as soon as any one of them goes inactive, even if another input is still active and asked for the reduction. The reduction should stay in force until the input that last requested it becomes inactive.

Right now one shared myReduceSpeed flag serves all nine inputs. When an input becomes active and its EmergencySettings has ReduceJobSpeed, the handler sets ReduceJobSpeed true, applies that input's JobSpeed and returns instead of stopping. In the inactive branch, any input whose settings have ReduceJobSpeed clears the flag. The existing comment says this outright: the first inactive input with ReduceJobSpeed clears it. So an idle reducing input, or one that drops out while another is still asserted, restores full speed too early.

I'll add a field myReduceSpeedSource that stores the EmergencySettings instance that last set the reduction. The inactive branch then clears the flag only when ReferenceEquals shows it is that same instance. I'm keeping one shared flag rather than tracking a set of active inputs, because the flag already behaves as last-writer-wins on JobSpeed. Edge case: if input A sets the reduction and then B takes it over, releasing B clears it even while A is still active, and A's speed is not restored. A test should check that a different inactive input leaves the flag set and that the owning input clears it. I'll update the comment as well.